The month view's weekday headers need coverage across calendar styles. With DayViewType set to Local, the headers should follow the calendar being shown. Any other value should force that calendar's language for the names. TitleType Brief should give the short one- or two-letter forms and Full the whole names. The first header should read correctly for each combination so regressions are caught.

The test class already has a Shown helper that builds a MonthViewCAL in a given Style and applies a configuration lambda. Btn looks up a button by name, and Close disposes the control. Nothing yet checks how the D1 header text depends on DayViewType and TitleType together. The intended rule is that DayType.Local follows the calendar style, and Jalali, Hijri or Gregorian override the language whatever the style. Brief versus Full then picks the abbreviation or the full name.

A theory over several combinations fits better than one fact per case. It should cross the style against a different day type, so an override that is silently ignored shows up. One case is Gregorian with Local and Brief giving "Sa". Others are Gregorian forced to Jalali Full giving "شنبه", Jalali forced to Hijri Brief giving "س", and Hijri forced to Gregorian Full giving "Saturday". All four expect Saturday in D1, so I assume the first column is Saturday in every style. That still needs checking against how the control orders its headers. Setting DayViewType and TitleType inside the lambda, before the control is shown, ensures the headers are rendered with those values.